When the cross-process vault lock cannot be obtained within five seconds, reading the session still goes ahead under only the in-process lock, and that read can write to disk. It may write a signed-out record back into the vault or save a session migrated from legacy files. Another process may hold the vault at that moment, so these writes can collide with it or overwrite it. The owner-checked vault update has a similar gap: it can write without the lock, and it ignores a newer sign-out recorded in the shadow. Reads without the lock should still return a result but write nothing. The owner-checked update should do nothing without the lock and should respect a newer shadow sign-out.

WithCrossProcessMutex waits on a named mutex. For some callers it throws TimeoutException when the wait fails. Read does not: it runs its action anyway, holding only _ioLock. That action is ReadOrMigrateLocked, and it can persist in two places. One is the branch where a signed-out shadow with a higher generation overrides the vault; that branch calls PersistVaultLocked with deleteLegacyFiles set. The other is ReadFromLegacyFilesLocked, which saves a signed-in migrated record when no test directory override is set. Both writes can run while another process owns the vault. The doc comment on Read states this plainly, so the write is known behaviour, not an accident.

The owner-guarded update reads the vault with ReadVaultFileOnlyLocked and checks that the vault is signed in and that its user matches cleanOwner. It also runs its action on timeout instead of throwing, so it can write the vault without the lock. It never looks at the shadow either. If a sign-out has already reached the shadow with a newer generation, this update can write over a vault that should now be treated as signed out.

I want the code deep inside the action to know whether the mutex was really acquired. One way is to pass a flag down through ReadOrMigrateLocked and ReadFromLegacyFilesLocked, and on into whatever calls them. That touches a lot of signatures to serve one condition. Another way is to make every timeout throw, but Read is documented not to throw, and callers probably depend on that. Instead I'll use one static bool. WithCrossProcessMutex sets it just before calling the action: true when a mutex exists and was not acquired. It clears the bool in its finally block. The comment on the field says _ioLock guards it, so only one thread in the process is inside at a time and a static is enough. If the mutex is null, the flag stays false and behaviour does not change. I still need to check whether anything calls WithCrossProcessMutex from inside another such call, because the inner finally would clear the outer call's flag early.

With the flag set, the shadow-override branch still builds and returns the paused record but skips PersistVaultLocked. The legacy save also requires the flag to be false, alongside signedIn and no test override. The owner-guarded update returns false right away when the flag is set. It also returns false when the shadow is signed out and its Generation is higher than the vault's. That matches the rule ReadOrMigrateLocked already uses to let the shadow override the vault. Reading the shadow with ReadShadowAuthStateLocked in that method is the only new read it needs.

The comments have to follow. Read's summary should say that a lock timeout persists nothing. The ReadOrMigrateLocked and ReadFromLegacyFilesLocked summaries should say their writes happen only when the vault lock is held. The comment in the owner-guarded update should mention the shadow check and the no-op on timeout. In each case the returned record stays the same; only whether it is written changes.

Tests should hold the named mutex from another thread or process, then call Read. Read should return the signed-out override or the migrated record while the vault and legacy files on disk stay unchanged. The owner-guarded update should return false and leave the vault untouched, both while the mutex is held and when a newer signed-out shadow exists. After any timed-out call, a normal call with the mutex free must persist again, which shows the flag was reset.